Closing a panel with iTwin_Close always animates it from full size (one) down to zero, whatever scale it actually has, so a panel with a different scale snaps before shrinking. iTwin_Open also toggles the object's active state, which is not wanted. Closing should shrink smoothly from the panel's current scale.

Right now iTwin_Open sets the object active and resets localScale to Vector3.one. iTwin_Close starts iTwin_Scale, which counts t down from time to zero and lerps localScale between Vector3.zero and Vector3.one. Because the upper end is hard-coded to one, any object not at unit scale jumps to one on the first frame and then shrinks. The fix is to capture the starting scale when the close begins and lerp from zero toward that value. I'll pass the Transform and the captured scale into the coroutine instead of the GameObject, and drop the repeated transform lookups. I'll also remove the SetActive(true) call from iTwin_Open so that opening only resets the scale.

The captured scale is read once, when the close starts. If the close is called again mid-shrink, it starts from the partly shrunk scale, which is the right behaviour. With time at zero or below, the loop is skipped and the scale still lands on zero. Callers that relied on iTwin_Open activating the object probably need a look. A test should check that an object at a non-unit scale starts closing from that scale, not from one, and ends at Vector3.zero.